DateToSQLiteDate in SQLiteManager is hard to read: its parameter is named data_ and its locals s1, s2, s3 say nothing about what they hold. I want clear names and a simpler return, with exactly the same output, so the formatting logic is obvious to the next reader.

Right now DateToSQLiteDate converts its argument with Convert.ToDateTime. It left-pads day and month with a zero when they are one digit. It joins year, month and day with dashes into s3 and returns that. The names data_, s1, s2 and s3 hide that s1 is the day and s2 the month. The order in the final concatenation (year, s2, s1) is easy to misread as wrong. I'll rename the parameter to date and the locals to day and month, and return the concatenation directly instead of going through a temporary.

I'm deliberately not changing behaviour. The doc comment notes that bad input throws FormatException, and that null gives "1-01-01" because the year isn't padded. Both stay as they are. Switching to a format string would be tidier, but it could change the year padding, so it doesn't belong in a rename. Callers pass the argument by position, probably, but named-argument uses of data_ still need a check. A test should pin a normal date, a single-digit day and month, and the null case.